The generated FAPI access-layer sources carry many using directives for namespaces the code never uses, and some code spells out long fully qualified type names. This clutter hides real dependencies and may break builds where those namespaces are absent. Only the needed imports should remain.

In the ProductFapiConfiguration file that groups the fixed choice sets for each fitting-parameter version, the header imports FapiAccessLayer.Abstractions and FapiAccessLayer.Exceptions. It also imports FapiAccessLayer.Common and a set of serializer, deserializer and framework namespaces: FapiSerializerTypes and its Attributes, Enum, Primitives and StructureTypes children, FapiDeserializerLib, FapiSerializerLib and FapiFramework.Contracts. The nested version classes, such as _4_0, _5_0 and _5_1, probably need none of those extra namespaces. If any of them is absent from the referenced assemblies, the whole project fails to compile over an import nobody uses. I keep Abstractions and Exceptions because the remaining code most likely relies on them. I remove the rest instead of trying to satisfy them with new references.

The same cleanup runs across the sibling service and configuration files. There I also shorten fully qualified names such as NumericFapiCommandID and FapiParameterType. Where I shorten a name, I still need to check that it resolves without its old import, for example through the enclosing namespace or the remaining usings. Two of the service classes become partial, and I still need to check that no conflicting declaration appears. The test that matters is a clean build with no unresolved symbols or ambiguous names. A quick run of existing parameter-ID checks would confirm that the shortened FapiParameterType names still point at the same types.